The status bar plugin has no test coverage. I want a test that checks panel 1 in the contact list view shows "x of y" contacts, meaning the current list against all contacts. Today the test host can only bring the menu item manager past the licence gate at logon. Without the status plugin activated the same way, its behaviour cannot be exercised.

Right now TestHost has a helper that reaches into SybeVelManager by reflection. It reads the private _MenuItemManager field, calls activate() on it and returns it typed as MenuItemManager. It does this because tests start behind the licence check. For the status bar test I need _StatusPlugin activated the same way. Copying the helper for each part would duplicate the reflection for every field. Instead I generalise it to take the field name and return Object. activate() is then invoked late-bound on that Object, which depends on late binding being allowed in this project, so that still needs a check.

If the field name is misspelled, GetField returns Nothing and the call fails with a null reference. That is acceptable in a test helper. The two existing calls in PluginTests switch to the "_MenuItemManager" string. They never used the return value, so losing the MenuItemManager type costs nothing there. The new test logs on and activates "_StatusPlugin". It switches to ContactListView and asserts there is more than one contact. It then pins panel 1's text to the German "{0} Kontakte von {0} Kontakte" format, with current count equal to total.